The flags enum that describes a data comparison object's validity is being renamed across the project, to a clearer, singular name that matches its use as a single object's validity. This wizard's enable check still uses the old name and must follow the rename. Its behaviour must stay the same.

The enable check here does the same test on two kinds of values. For a DataComparisonObject, it masks the object's Validity against three flags: TableAbsent, TableOrViewAbsent and NoKeyColumnsSelected. The value counts as enabled when none of those flags is set. For an InclusionNode, it runs the same test on the object that GetComparisonObject returns. Any other value counts as enabled. Today the flags come from DataComparisonValidities, an enum that is being renamed project-wide to DataComparisonObjectValidity. Once it is renamed, this file no longer compiles until its references move with it.

I'm doing a pure rename. The same three members, the same mask and the same zero comparison stay in both branches, so no logic changes. A shared mask constant might be tidier, but that goes beyond the rename, so I'm leaving the expressions as they are. Other references to the old name elsewhere in the project still need a search. A test should confirm that objects carrying any of the three flags are still disabled, and that nodes and other values behave as before.